In the tutorial mission battle's boss part, a missile hit flashes on screen but the sky never reacts. It should darken briefly when the hit flash appears and then ease back to its resting grey. Instead it stays at whatever tint it already had. The colour for these effects is worked out each frame, but the sky never shows it. That makes the boss fight look flat and removes a piece of feedback the lesson relies on. The battle test should also catch this, so the sky effect cannot go quiet again unnoticed.

In the boss part, two methods build a sky colour. One drops green and blue to 0.25 in some branch and sets alpha to 1. The other keeps red at 0.5 in a branch, copies red into green and blue so the colour stays grey, and sets alpha. Neither passes the colour to m_pSkyMng, and the comments even say so. So the darkening on a hit and the recovery to grey are computed and then thrown away. The fix is to call m_pSkyMng.SetSkyColor(color) at the end of both methods.

On the test side, the tutorial battle loop currently advances with "frames 10" after a caption tap and "frames 5" otherwise. A hit flash lasts only a short time, so checking only after those batches could miss the dark moment. I'll use a local helper that runs one frame at a time and samples after each. It only samples when "Stage/SKY_BLUE000(Clone)" exists and the MissionBattleManager reports IsBoss. Each time, it reads the sky material's _TintColor. It notes whether "HitLight(Clone)" is present, notes whether red has dropped below 0.5, and keeps the last tint as a string for the failure message.

The assertions need care, because the tutorial may not produce a hit on every run. If no HitLight is ever seen, the sky check passes vacuously rather than failing the test. If a hit is seen, the sky must have darkened at some point. If it darkened, the last sampled boss-part tint must be exactly RGBA(0.500, 0.500, 0.500, 1.000), which shows it came back to rest before the boss part ended. Both checks go before the existing scene and caption assertions, so a sky failure reports the tint itself.